When the bid maker looks up a bidder's uploaded files or lists published bidders, it picks the file type with bare numbers: 3 for ordinary bid files, 4 for pre-qualification files. The same pattern recurs elsewhere, for example 5 for second-stage files. These magic numbers are hard to read and easy to get wrong. They should use the project's named file-type values, with behaviour left as it is.

The file-list lookup builds an AttachmentDto. Its FileType is 4 when the section's IsPrePart matches the pre-audit AuditType value and 3 otherwise. The publish-bidder query builds an AttachDto that defaults to AttFileType 3 with AuditType 2, and switches to AttFileType 4 with AuditType 1 when IsPrePart is "1". The comments explain what the numbers mean, but the code doesn't. Two enums already exist: FileTypeEnum for attachment queries (BidFile and BidFile_PPreAudit) and AttFileType for attachment records (投标文件 and 预审投标文件). I'll cast those instead of keeping the literals. I'll match each enum to the property it describes: FileTypeEnum for AttachmentDto.FileType and AttFileType for AttachDto.AttFileType.

This is only worth doing if the values don't change. I still need to confirm that BidFile and 投标文件 equal 3, and that BidFile_PPreAudit and 预审投标文件 equal 4. I'm leaving the pre-qualification conditions alone, including the mix of an enum comparison in one place and the literal "1" in the other. AuditType 2 and 1 also stay as numbers for now. The same cleanup belongs in the sibling user control, which does the same 4-or-3 choice, and in the attachment builder, which uses 5 for second-stage bid files. A test should check that both kinds of section still send the same file-type numbers as before.